The library does not find its own .dll.config file sitting next to the DLL, so the connection strings never load and callers such as a host service get no database settings. Loading configuration from the library's directory should work on Windows and Mono alike.

Right now the config loader calls Path.GetDirectoryName on cAssembly.CodeBase and only then wraps the result in a Uri. CodeBase is a URI string of the form file:///..., not a file path. Path.GetDirectoryName treats it as a plain path, so it probably collapses or rewrites the slashes after the scheme and leaves a malformed string. new Uri then either throws or yields a LocalPath that does not point at the library's folder, and OpenMappedExeConfiguration looks in the wrong place. The fix is to reverse the order. I build the Uri from the full CodeBase, take LocalPath to get a real file-system path with escapes such as %20 decoded, and only then take the directory and combine it with the assembly name plus ".dll.config". I keep the existing ExeConfigurationFileMap and OpenMappedExeConfiguration calls unchanged.

Some edge cases still need a look. Paths containing characters like '#' are a known weak spot of CodeBase. GetCallingAssembly has to resolve to the library itself. A test should call ConfigData.GetConfigData and check that it returns "OK", then check that MOBIL_CON, FRIMS_CON and AS400_CON hold the values from the config file placed next to the built library. A small console host that loads the config and runs a Process job would also let me try the fix under mono.